Pages assembled from layout templates, such as form templates placed in a page's main bar, always load the original template file. When the shop requires nonce attributes and keeps a nonce-rewritten copy of that template, the copy is never used. These templates should load the rewritten copy whenever the shop serves it, and otherwise the original.

Today both template-loading paths in ShopManager call xPage.LoadTemplate(TemplatePath) directly, so the processed copy is bypassed. I want the layout module to pick the virtual path first. It asks _shopManager.GetPhysTemplatePath for the physical path, the exists flag and the recorded lastModified. If the template's write time on disk no longer matches lastModified, the cached lookup is stale, so I clear the template path cache and look again. I use the copy only when the returned path is already in its processed form according to GetProcessedPhysicalPath. If that copy has vanished from disk, I report it with ReportProcessedPhysTemplatePathMissing and fall back to the template itself. LoadTemplate needs a virtual path, not a physical one, so I return GetProcessedFullFileName(templatePath).

This only works if the shop decides correctly when a copy is valid, and that check is currently wrong in two ways. The copy is served only when ProcessedVersionTime is at or before ProcessedVersionsValidSince. That should be at or after. The time is also recorded from LastAccessTimeUtc when it should come from LastWriteTimeUtc. Both need fixing. Tests should pin down four cases: a valid copy is loaded, a copy older than the validity mark is not, an edited template refreshes the cache, and a missing copy is reported and the original is loaded.